Several test classes each carry their own copy of the same console-capture code: swap Console.Out for a StringWriter, run an action, restore the old writer in a finally block, and return what was written. OptionsTests has a private Output helper, SamplesTests has Logged, and SessionTests and ShopTests inline the whole dance. The copies differ only in naming. We want one shared way for tests to capture what the game logs while an action runs, so these tests read as one-line assertions and any future fix to the capture logic lands in one place.

Today OptionsTests checks game log output through a private static Output(Action) helper. It saves Console.Out, redirects to a fresh StringWriter, runs the action, restores the original writer in a finally, and returns the captured text. Four assertions use it: the Play Games achievements and leaderboard UI messages, and the two OpenURL review-link messages. SamplesTests has the same body under the name Logged. SessionTests and ShopTests write it inline around a single Press or Boot.Do call. The duplication has no functional cause; each test file grew its own copy.

Boot is the static helper every one of these tests already calls for Start, Do and NewDevice, so the capture belongs there as Boot.Log(Action) returning the string. I considered promoting one of the existing private helpers into a shared test base class. That would force an inheritance relationship the test classes don't have now. A static method beside Boot.Do fits how the tests are already written, and Boot.Log(() => Boot.Do(...)) reads naturally. I keep the try/finally restore exactly as it is. If the action throws, for example when an assertion inside a UnityHost step fails, Console.Out still goes back to the original writer, and later tests keep printing normally.

In OptionsTests, each Output call becomes Boot.Log and the private helper goes away. The System.IO and System usings are probably still needed by other code in the file, so I'll check before trimming anything. SamplesTests drops Logged in favour of Boot.Log for both the scene load and the broken DiceRollFormula case. SessionTests and ShopTests collapse their inline blocks into a single Assert.Contains.

Behaviour should be unchanged, so the existing assertions serve as the test. The OpenURL market and Play Store strings, the Play Games UI messages, the restore-button log and the single-line error log in SamplesTests must all still be captured. It's also worth confirming that output after a Log call reaches the real console again. Nested Log calls would capture into the inner writer and then restore the outer one, which is still correct.